Several UI click handlers have misspelled names, such as OnClicProducerCloseBtn, OnClicKBindTouristBtn, OnClicLeftBtn, OnClicLogOutBtn and OmClickGetBtn. They sit next to correctly spelled OnClick… handlers, which makes the code harder to search and review. The handlers should follow the consistent OnClick naming, and every button should behave exactly as it does today.

In SetWindow, OnOpen wires "ProducerCloseBtn" to OnClicProducerCloseBtn and "BindTouristBtn" to OnClicKBindTouristBtn. Every neighbouring handler there is spelled OnClickXxx. The same kind of typo appears in RadderWindow's left-button handler, HomeWindow's logout handler and DailyTaskItem's get-button handler. These are private methods passed as delegates to AddOnClickListener or onClick.AddListener, so renaming each method together with its registration line keeps behaviour the same. The bind handler still opens BindTouristAccountWindow and then calls OnClickCloseBtn(null). The producer close handler still hides "ProducerCloseBtn".

I rename each method and its registration in the same file rather than adding aliases, because the typos serve no purpose. The one risk is a reference the compiler cannot catch, such as a handler hooked up by string in a scene, prefab or through reflection. DailyTaskItem's Start adds its listener in code, but I still need to search assets for the old names before relying on the rename. A useful check is that the project compiles and that each renamed button still fires its handler. For example, "BindTouristBtn" should open the bind window and close settings.